HL7DateToDate returns NullDateTime for the compact HL7 timestamps that HL7 messages actually use, such as "20030126103025" or "20030126". These are digits only, and DateTime.Parse does not accept them. The method should read these forms at every precision, from year down to seconds, and still accept the formats it already handles.

Today HL7DateToDate passes the string straight to DateTime.Parse in the current culture. Any exception is caught and NullDateTime is returned. A run of digits like "20030126103025" is not a format DateTime.Parse recognises, so real HL7 values come back as the null date. I want the compact form tried first: TryParseExact over the truncations yyyyMMddHHmmss, yyyyMMddHHmm, yyyyMMddHH, yyyyMMdd, yyyyMM and yyyy, with InvariantCulture so the user's locale can't change the result. Only if none of those match do I fall back to DateTime.Parse. That keeps existing callers working, and the surrounding try/catch still turns failures into NullDateTime.

Pure digits of other lengths match none of the exact formats and go to DateTime.Parse, which probably rejects most of them. Tests should check that a full timestamp and a date-only value read correctly, with midnight for the missing time.